The shell tests for the Firmware and Apps screens prove too little. The firmware test only checks that the instrument's header is listed, so nobody notices if connecting for an update never reaches the add-on's update panel. The apps test passes even when the screen loads no apps at all, because "no panels" looks the same either way. I want both tests to show that the screens do their real work: connecting the update panel, and loading the plug-ins' apps.

The fake update panel in the shell test kit has a Connect and a Disconnect that do nothing, so a test cannot tell whether the firmware screen ever connected it. I am giving it an IsConnected property, private to set, that Connect sets to true and Disconnect sets to false. The extended firmware test can then click btnConnect on the "Firmware LC stack" header, find the panel whose Tag matches that header name, and check three things: the panel is connected, its FirmwarePath equals AppSet.Settings.FWUpdatePath, and the instrument's status drops to Offline. The last check is pumped, because releasing the program's own connection probably happens asynchronously. I still need to confirm that the screen sets the panel's Tag to the header name.

For the Apps screen, the test already lists the test assembly as a plug-in, but the assembly holds no IAppScreen, so an empty screen proves nothing. I am adding a LicensedApp that lists product 4711 in ValidForProductNumbers and has harmless members for everything else. The shell creates it through reflection, so the test never gets hold of the instance. A static Created counter that the constructor bumps lets the test read the value before navigating and assert afterwards that it grew. Comparing against that earlier value, rather than expecting an exact count, keeps the test independent of other tests that may also have created the app. The test then still asserts that no AppPanel appears, since the test licences are not meant to cover this app.